If the Exchange-Sync service is stopped while a sync is still running, for example while it waits on a slow Vertec connector, that sync later fails when it tries to schedule the next run, and an ObjectDisposedException turns up in the output. Stopping should stay immediate and should not wait for the running sync. When that sync ends, it should finish quietly: log its own outcome, schedule nothing further, and raise no disposal error.

Today `OnStop` disposes `_timer` and returns, without waiting for a sync in progress. Because `AutoReset` is false, `TimerIsCalled` reschedules itself by calling `_timer.Start()` in its finally block. If a stop lands during a long sync, that finally block runs against a timer that is already disposed. That is most likely where the ObjectDisposedException comes from. Even if it did not throw, restarting a stopped service's schedule would be wrong.

I want the finally block to know the service was stopped, so I'll add a `_stopped` flag. `OnStop` sets it, and `OnStart` resets it to false when it creates the timer. A plain check is not enough: the stop could dispose the timer between the check and the `Start()` call. So both the flag change plus `Dispose` and the check plus `Start` run under a lock on `_timer`. That reference does not change between start and stop, so it works as a lock object.

I'm not taking the other options. Catching ObjectDisposedException would hide the race instead of fixing it. Waiting for the sync inside `OnStop` would change the documented stop behaviour. I'll update both doc comments to match.

The test should stop an interactive run while the first sync's connector request is held open. It should then check that "All services stopped." is logged before the sync's own postbox error, and that no ObjectDisposedException appears.